Tapping the "follow/quan tâm" action on a violation report's detail screen can crash the app. This happens when the server returns an empty result, or when the command fires before the violation details have loaded. The action should simply do nothing harmful in those cases and keep the current follow state.

QuanTamCommnand guards only on IsBusy and then reads ChitietVP.ViPhamID. If the detail object has not been loaded yet, that read throws. After the call to PhanAnhVPTTDb.ViPhamQuanTam, a non-null reply broadcasts the ID on "_itemViPham". IsQuanTam is then set from quantam.FirstOrDefault().IsQuanTam, so an empty collection gives null and the property access throws. IsBusy is also left stuck at true, because the reset comes after.

I'll return early when ChitietVP is null, before IsBusy is set, so the busy flag is never left on. For the empty reply, I'll use a null-conditional read and fall back to the current IsQuanTam. Clearing it to false would be guessing at a state the server never reported.

I'm leaving the message send as it is. It's still worth checking whether listeners should get it when the list is empty.

A test should cover three cases. With an empty list, IsQuanTam stays the same, IsBusy returns to false, and the message is still sent. With a null ChitietVP, the command doesn't throw. With a non-empty list, IsQuanTam takes the first item's value.